When a scene reloads, the duplicate-audio cleanup sometimes keeps the newly loaded sound source and destroys the one that was already persisting, so background audio can restart. Reloads should always leave the existing persistent source playing and remove only the new copies.

The script sets `AudioListener.volume`, marks its object with `DontDestroyOnLoad`, and collects every object tagged "AudioSource" with `FindGameObjectsWithTag`. If it finds more than one, it keeps index 0 and destroys indices 1 onward. The comment assumes index 0 is the first persistent source, but I don't think the tag search promises any order. When the freshly loaded copy, which is this `gameObject`, lands at index 0, the loop destroys the older source that should survive, and the new one takes over.

The smallest fix that keeps the tag-search design is to check whether index 0 is `gameObject`. If it is, I swap it with index 1 so the existing loop destroys this copy and spares an earlier one. That still works with three or more matches, because whatever sits at index 0 after the swap is a source other than this one. A static singleton reference would also work, but it changes the pattern more than this bug needs. I'll update the comment to match the new behaviour. A test should reload the scene several times and check two things: exactly one tagged source remains, and it is the original object, whatever order the search returns.